The time clock flow has no test for employees who must close all their tickets before clocking out. Such an employee with an open ticket should be refused, with a dialog saying how many tickets are still open, and no clock-out should be recorded. Without a test, this rule can break unnoticed.

The tests in this file sign in through a host, drive the time clock with OpenTimeClock and Tap, and check PosStore. That covers clocking in and printing the report. Nothing checks the employee flag DoNotAllowUserToClockOutBeforeCloseAllTickets. Whether the app already enforces that flag, and what message it shows, still needs a look at the time clock code. The wording I expect is "there is 1 ticket still open". I want a UI-level test that builds its own state, not a unit test on the flag check, because the refusal appears as a dialog and the real outcome is what ends up in the store.

I set the flag on employee 2 and add one Ticket whose JsonObject has SaleReceiptID "T-1" and TransactionStatusID "OPER". Building it from JSON needs the System.Text.Json.Nodes using. Then I clock in with PIN 2222, wait for MainView, open Clock Out, and tap it. I wait for Host.Dialog to contain the refusal text, dismiss it with "answer Close", and assert that the single TimeClocks entry still has a null Out. This pins the count in the message and confirms that the clock-in record is left untouched.